The button-positioning code in GameButtons clutters its screen-size arithmetic with `(float)` casts on `Screen.height` and `Screen.width` that do nothing. The division is already floating point. I want these redundant casts gone so the code reads cleanly and matches a project-wide tidy-up, with identical on-screen placement.

In the right-bottom and left-bottom cases, GameButtons computes a normalized position by dividing pixel values by `(float) Screen.height` or `(float) Screen.width`. The numerators are `pixelInset.height * 0.5f` and `Mathf.Abs(pixelInset.x)`, and both are already float. C# promotes the int divisor to float on its own, so the casts have no effect. The right-bottom x component already divides by `Screen.width` with no cast, so these expressions are inconsistent with the one right beside them.

Dropping the casts changes no result, because a float divided by an int is still float division. The only thing to check is that no numerator is an int expression, since then the cast would matter. Here each numerator is float. The same cleanup applies to the other scripts: redundant `as` casts after the generic `GetComponent<T>()` go, and so do float casts on camera pixel sizes. No new behavior needs tests. A quick check that the buttons still anchor to the bottom corners at a few resolutions is enough.